The StandardDomain model classes, CompletionModel among them, are each declared in a single file. That blocks splitting hand-written behaviour from generated members across files. The files also carry stale using directives that add noise and may trigger unused-using warnings. The classes should accept companion partial declarations, and the unneeded imports should go.

Right now CompletionModel is declared as a plain public abstract class deriving from ModelItem and implementing INuTransactionQueryable, IParameterKeyFromSubCode, IPropertyNameFromSubCode and ICompletionModel. Because it lacks the partial modifier, no other file can contribute members to it. I'm adding partial to the declaration and leaving the base type, interfaces and attributes (Serializable, Description, ExcludeFromCodeCoverage) exactly as they are. The same needs to happen on sibling types such as ZoneLink, TubingSection and BlackOilCalibration so the domain classes stay consistent.

While I'm in the file I'll drop the using for Infrastructure.Tools, which probably isn't referenced here. I'll also clean similar stale usings out of related files. Any companion partial for CompletionModel must not conflict with its modifiers: abstract here, or left off since one declaration is enough, and public, or likewise left off. The build is the real test. It should compile without missing-type errors, and the public surface of each class should stay unchanged.